When a top touches the Out zone a second time before it is destroyed, the whole knockout runs again: the pocket sound and vibration repeat, and other knockout effects may apply twice. Each top should be knocked out exactly once, whoever knocked it out.

Today the Out branch runs its full body on every touch. That body includes the LastCollidedObject handling, the PocketSound, the player-kill scoring and the lose path, plus Destroy with a 0.2 s delay. The isDead flag only guards the player-kill scoring and is set only there. Any other knockout, or a second touch during the 0.2 s window, runs everything again. In the match test, a second KnockOut of the same AI adds a third vibration. The mass check before it probably shows that the player's mass must stay at 1.5.

I'll check !isDead at the entry of the Out branch and set isDead unconditionally just before Destroy. Then every path, not just player kills, runs once. The inner !isDead check becomes redundant but harmless. I'll fix the comments so they say what the flag now covers. The test should knock out the same AI twice and assert one extra pocket count, vibrations up by two, and mass still 1.5.